The currency code dropdown in the quick-add screen is not listed in the order users see. Entries show their description text but are sorted by a different property, so the list looks scrambled and a currency is hard to find. It should be alphabetical by the visible text.

Right now the currency combo box is loaded from CachedData.CurrencyCodeList through GenericUtil<CurrencyCode>.LoadComboBoxCachedData. A SortDescription on "Name", ascending, is then added to its Items, while DisplayMemberPath is "Description". So the sort key and the displayed text differ. Whenever the order of Name values does not match the order of Description values, the visible list looks random. The fix is to sort on the same property that is displayed, so I change the SortDescription property to "Description". I keep DisplayMemberPath as it is, because users are used to reading descriptions, and showing the Name instead would change what they see.

This is a one-line change inside the IsProcessing block. Nothing else needs to change, assuming CurrencyCode has a public Description property. It probably does, since DisplayMemberPath already binds to it. One thing still needs a look: if this method runs more than once on the same combo box, SortDescriptions would pile up. That risk exists already and this change does not affect it. A test should load a few currencies whose Name order and Description order differ, and check that the items come out in Description order.